When the invoicing route handles a PAYMENT request for a pushed sale, the invoice has to be built from the sale exactly as the device's terminal pushed it and the central accepted it. That same source is what the LIVE outbox dispatcher uses when it issues a queued invoice. Today the rule for finding that accepted sale lives only inside the outbox's dispatch code. Nothing else can reach it, so the route and the dispatcher can drift apart. Make that source available to the route, and keep it failing with INVOICE_ACCEPTED_SALE_REQUIRED when the sale was not accepted.

In DispatchOneAsync, after the tenant's FoundationDbContext is created, the code looks up OfflineSaleAcceptances. It matches on the scope's StoreId and TerminalId and on request.SourceSaleId, and throws INVOICE_ACCEPTED_SALE_REQUIRED when no row is found. It then parses the row's PackageJson with OfflineCashSaleContract.Parse and turns it into an InvoicePreviewSource through PaymentInvoiceSource.FromAcceptedPackage. That is the right definition of a PAYMENT invoice's source, but it is inline in the dispatcher. Code outside it, probably the invoice-tests route in CustomersInvoiceRoutes, would have to copy the query. A copy could end up scoping differently, for example by dropping the terminal filter, and then a route preview and a live issue could disagree about the same sale.

I am moving the lookup and the conversion into a public static method on LiveInvoiceIssuanceOutbox. It takes the db context, the DeviceScope, the InvoiceTestRequest and the cancellation token. It is static because it uses none of the outbox's state. The caller passes in a db it already holds, so the route does not have to build an outbox or go through a factory. I will keep it on the outbox class rather than on PaymentInvoiceSource, because the outbox is where the accepted-sale rule is already written, and the dispatcher then calls the same method. The query and the error code stay exactly as they are, so the dispatcher's behaviour does not change. A failure still throws inside its try block, and the entry is left in REVIEW as before.

The edge cases carry over unchanged. A sale accepted for another terminal in the same store is not found, because the terminal filter stays in the query. SingleOrDefaultAsync would still throw if there were more than one match. The PackageJson parse can still throw on a malformed package. The route still needs checking, so that it really calls the new method for PAYMENT requests with its own scope and does not query the table itself. I will also confirm that the tenant db the route opens is the same one the dispatcher would open.

For tests, I want a test pinning that a PAYMENT source built through the new method equals what FromAcceptedPackage gives for the stored package. A second test should pin that a sale accepted under a different TerminalId, or never accepted, throws INVOICE_ACCEPTED_SALE_REQUIRED. A third should show that the dispatcher still issues from the same source, so the refactor is proven to be behaviour-neutral.